Scope captures over the generic HID path come back wrong. A stale state report or leftover reply can be parsed as waveform data, and after the leading dummy bytes are stripped the code miscounts how many data bytes it still needs. The result is short or misaligned waveforms. Captures should flush the right queue and read exactly the expected amount of data.

Right now the capture routine calls `_hid.FlushQueue(hidHandle)` twice: once before polling `ScopeIdle()`, and once before `ReadAllScopeData()`. The comments say these calls exist to drop queued reports so they are not mistaken for the state reply or for waveform data. Those reports arrive on the read side, though, so the flush should target `readHandle`. If `hidHandle` is a different handle from `readHandle`, which is probably the case here, those stale reports are never cleared. I am switching both calls to `readHandle`.

The second bug sits in the trimming step. `data.RemoveRange(0, numDummy)` runs first, and then `remainingCount` is computed as `Math.Max(0, data.Count - numDummy)`. That subtracts the dummy bytes a second time. It understates what we already hold, inflates `neededDataCount`, and can trigger an extra read of `dataNeeded × 65` bytes. Since the dummy bytes are already gone, `remainingCount` should just be `data.Count`. A test should feed in data with a known dummy prefix and check that no extra read happens when enough data is already present.